In ProximityTrigger's Update, the array returned by the overlap sphere check is named `playerId`. The name is misleading: the array holds every collider inside the trigger range, not player identifiers. Readers assume only the player is handled. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

Update calls Physics.OverlapSphere around transform.position with triggerRange and loops over every collider it gets back. If a collider's gameObject has a rigidbody, that object receives "OnProximityToMax" via SendMessage with DontRequireReceiver. Otherwise, if the collider's transform has a parent with a rigidbody, the parent's gameObject receives the message. Nothing filters for a player, so the name `playerId` is wrong on two counts. It is not an id, and it is not limited to the player. Any rigidbody-bearing object or rigidbody parent in range gets the message.

I'll rename the local to `nearbyColliders` everywhere in the method. That name describes what OverlapSphere returns without implying a filter. I'm not adding a player check or restructuring the parent fallback, because that would change behaviour and this is only about clarity. The variable is local to Update, so nothing outside the method refers to it. A quick check is enough: objects in range should still get the same messages as before.